The native import declarations for several time-series routines no longer fit the rest of the bindings. The G13AJ, G13AM, G13AU, G13BA, G13FG and G13FH entry points are declared in this block, but the project is being reorganised so that classes can be split across several files and the print-callback types live in one shared place. After that reorganisation these declarations probably clash with or duplicate others. Each native routine should be declared exactly once, in both its 32-bit and 64-bit forms, so that the library builds cleanly and every wrapper binds to one unambiguous signature.

This block holds paired extern declarations for the G13 routines, one against DTW3A02DA.DLL and one against DTW6402DA.DLL. It sits inside a conditional compilation region that ends with #endif. Apart from the DLL, the pairs differ only in where the hidden string lengths go and, for routines with print callbacks, in whether PRINT_RECH32 or PRINT_RECH64 is used. In the 32-bit form each byte buffer is followed at once by an int length. In the 64-bit form every length is a trailing long. G13AUFT64 shows this: rs_len and errbuf_len both come at the end. Some routines, such as G13ASFT and G13FGFT, also take a MessageLogger and a PRINT_RECH32 or PRINT_RECH64 callback, which are named through the PrintManager prefix.

The surrounding work changes the layout. G02 becomes a partial class. PrintManager moves from something that was imported as a namespace to a static class inside TalteRia, with the delegates nested in it. Callers elsewhere now import it with a static using. Once classes are split into parts, a declaration that also exists in another part becomes a duplicate-member error. The same kind of removal is happening in E04, for E04UCFT, and in G02, for G02GNFT and G02GPFT. I read that as the same cleanup: these declarations probably belong in, or already exist in, another part of the class. I still need to confirm, for each of the six routines, where its surviving declaration lives, or that nothing calls it.

I could try to reconcile the duplicates by renaming one copy or wrapping it in its own conditional symbol. That would leave two signatures for the same native entry point that could drift apart, and a wrong argument order here corrupts the stack rather than failing cleanly. Removing this copy keeps one source of truth per routine. So I am deleting the G13AJFT, G13AMFT, G13AUFT, G13BAFT, G13FGFT and G13FHFT pairs from this block. I am keeping G13AHFT, G13ASFT, G13BBFT, G13FFFT and the rest unchanged.

There are two edge cases. First, G13ASFT stays here and still names PrintManager.MessageLogger and PrintManager.PRINT_RECH32/64. With PrintManager now a static class, those qualified names should still resolve to the nested delegates inside the TalteRia namespace, but I will check that no leftover namespace import makes the name ambiguous. Second, G13FGFT is one of the routines taking print callbacks, and it carries an extra dist string. On 32-bit the dist length follows dist directly, while on 64-bit dist_len comes before errbuf_len at the end. Whichever copy remains must keep exactly that order.

Beyond this file, the wrapper methods that call G13AJFT32/64 and the others must still compile. Probably they now target declarations in another part of the class, and I need to check that those declarations have the same parameter names and marshalling attributes, especially the [In] and [Out] markers on st, fva, fsd, init and r. Anything still written against the old PrintManager namespace import also has to switch to the static import.

A test should first show that the project builds for both bitnesses without duplicate-member errors. It should then use reflection over the class to assert that each G13 entry point name appears on exactly one extern method per DLL. A smoke call of G13AUFT and G13FHFT through their public wrappers on the running bitness would confirm that the surviving signatures still marshal strings and trailing lengths correctly.